When a player leaves a sort-quiz treasure quiz, either by confirming a retire or by finishing and heading back to out-game, the quiz sends them to the wrong screen. Tournament (PVN) runs return to the PVN dungeon and everything else returns to a generic out-game scene. Tournament players should land on the guild screen and all others on the area screen, matching how quest retires behave.

SortQuizManager picks its destination scene in two places. One is the retire-confirmation branch, after DestroyTreasureBox. The other is the exit path right after SetGotoOutGame(true). Both use the same ternary on GetQuestMode(): QUEST_MODE.PVN goes to SceneState.PVN_DUNGEON, and anything else goes to SceneState.OUTGAME. QuestManager's retire path already goes to GUILD_MAIN for PVN and is being moved to AREA otherwise. Its comment says tournament retires go to the guild screen. If the quiz keeps its old targets, leaving through the quiz ends somewhere different from leaving through the quest. I want the two to agree.

The smallest fix is to change both ternaries to GUILD_MAIN and AREA and leave the mode check as it is. A shared helper for "where to go after leaving a quest" is tempting, since three call sites now repeat the same expression. I'll keep this change narrow, though, and note the helper as possible follow-up. Before relying on them, I still need to confirm that GUILD_MAIN and AREA exist in GameManager.SceneState. I also need to check that nothing else depends on PVN_DUNGEON or OUTGAME being entered from the quiz. A test should cover four cases: a retire and a normal exit, each in PVN mode and in a non-PVN mode. It should assert that the scene requested is GUILD_MAIN in PVN mode and AREA otherwise.